In the medical examinations window for a contract, the selection does not stay on the new examination after "Dopisz". The list reloads, and the cursor lands on whatever row the reload leaves current instead of the examination the user just entered. "Zmień" already keeps the edited examination selected, so adding behaves differently from editing. When a user adds an examination, the grid, which is sorted newest first, should point at the added row. That way the user can see it and act on it right away. A test should cover this case.

In the form, the "Dopisz" handler calls referencjaCtrl.Dopisz(this) and, if that returns non-null, only calls Odswiez(). The binding source is reloaded and its position ends up wherever the reload leaves it, so the user's selection is lost. The "Zmień" handler already solves the same problem. After Odswiez() it walks bindsourceBadania and sets Position to the row whose NrUmowy, DataBadania and KodBadania match the entity the controller returned. Dopisz also returns the entity, a KPKOPBadania, so I have what I need. I only need to keep that result instead of just checking it for null.

I won't copy the loop a second time. I'll move it into a private helper that takes the badanie and sets the position, and call it from both Dopisz and Zmień. This keeps the matching rule in one place. The rule matches on contract number, date and code, not on a row index or a key. The row index shifts after the reload, because the grid is ordered newest first and a newer date goes to the top. Two rows could match if the same contract had the same date and code twice. The loop would then pick the last match, as it already does for Zmień. That seems acceptable.

The unit test should set up a real ordering shift. I'll insert two examinations for contract T/1 (8.01.2024 and 5.02.2024) and put the cursor on the second grid row. Then I add one dated 4.03.2024 through the Dopisz dialog, with code KONTR and result zdolna. It sorts first, so the cursor has to move away from its old position. The test asserts that no messages appeared and that the current grid row reads "T/1|04.03.2024|KONTR|zdolna||".